The Product Analysis Master screen, where users keep the analysis values of each product attribute, has no automated test. Nothing checks that a value can be added under an attribute, that the attribute's values show in the grid, that picking a row loads it and saving an edit updates it, or that a second value with the same name under the same attribute is refused. I want test coverage for this whole flow, so that the screen and the product analysis service behind it can change without quietly breaking how users maintain attribute values.

The product tests already drive other master forms through the Ui helpers: log in, show the form, pump messages, queue dialog answers, then press buttons with PerformClick. FrmProductAnalysis has no such test. The service behind it, bsProductAnalysis, opens attributes by line of business, fills the grid per attribute ordered by PROD_ANAL_NAME, and inserts rows under generated ids of the form "AN" plus four digits. I want one test that goes through the screen the way a user does and checks the database after each step, not only what the form displays.

I'll add two small helpers. OpenProductAnalysis logs in and shows the form with strMnuItem "mnuProdAnal", which the form probably uses for menu rights. AddAnalysis clears icmbprod_attb_id, picks "THERAPEUTIC GROUP", clicks CmdAdd, sets txtprod_anal_name, queues "Yes" for the save prompt and clicks CmdSave. Clearing the combo first matters because the form probably only reacts when the selection actually changes. The test adds ANALGESIC and ANTIBIOTIC and checks two rows in SndHoProdAnalysis, the second under PROD_ATTB_ID "A01", which I expect the seeded THERAPEUTIC GROUP attribute to have; the seed data still needs a look.

For listing, I pick the attribute again and click cmdTeamDataView. The grid should then have 3 rows, which I read as a header row plus the two values. Because FillGrid sorts by name, row 1 should be ANALGESIC. The grid has no public way to click a row, so I call the protected Control.OnClick through reflection rather than copy the form's row-loading code into the test. This needs System.Reflection imported in the test file, which I still need to check. Then I check that txtprod_anal_name shows ANALGESIC, click CmdEdit, rename it to ANALGESICS and save. I check the change by the id I took from the first row ordered by PROD_ANAL_ID. The insert ids are generated in ascending order, so that id belongs to ANALGESIC.

Last, adding ANTIBIOTIC again must show "Entered Attribute Name for this Attribute Type already exists." in Ui.Messages and leave the count at 2. Scalar probably returns the count as a Long, so I compare against 2L. Together these checks fix the id assignment, the per-attribute grid contents and their order, loading a row by clicking it, saving an edit, and refusing duplicate names.